The beveled outline helper in modMonitor only accepts a Panel. That means other controls, such as group boxes, user controls or buttons, can't get the same white/gray outline without being wrapped in an extra Panel. It should work on any control that has a width and height.

Right now OutlinePanel takes a Graphics and a Panel. It draws white lines along the left and top edges and gray lines along the bottom, and probably the right as well, with each edge inset by the optional offsets. From the control it only reads pnl.Width and pnl.Height. Both of those are defined on Control, so restricting the parameter to Panel adds nothing, and it blocks callers that want to outline some other control from its Paint handler. The simplest fix is to widen the parameter type to Control. I'll keep the pnl name so existing named-argument calls still compile. Adding a separate overload would duplicate the drawing code for no benefit.

Every existing caller passes a Panel, and Panel is a Control, so their behaviour stays the same. The line math doesn't change. The offsets still subtract from Width and Height, with the same minus 1 so the outline sits on the last pixel. A test should call the helper with a non-Panel control, for example a UserControl, and confirm the edge pixels come out white at the top and left and gray at the bottom, in the same positions a same-sized Panel produces.